When the server can't be reached, the submit buttons on the account creation screens (by phone, by email, and without registration) need to come back after a failed attempt, and no activation code prompt should appear. Otherwise users are left with a dead form and can never retry. This should be covered by a test on every screen.

The account creation tests only exercise the screens against the running server. Nothing checks what the by-phone, by-email and without-registration screens do when the server cannot be reached. After a click, each submit button goes disabled while the request runs. If the failure path never re-enables it, the user is stuck. I want one test that fills in a fresh number and a unique email address, then clicks each button while the client points at a dead port. For each button it asserts that the button is disabled right after the click, then pumps the loop until the button is enabled again. At the end it asserts that none of the three ActivationCode panels became visible.

To point the client at a dead port, another test class already has a private helper that opens a TcpListener on port 0, notes the port and stops it, then points the client there and restores Server.Port afterwards. Copying it would duplicate code, so I'll move it into ServerFixture as a shared WithoutServer and have both classes call that. Any fixes the screens need so the buttons re-enable still need a look once the test runs.